When several advertisements share the same title, the server can mix up their IDs. After adding ads with a repeated title and then renewing an expired one, the valid-text keyword listing should return every one of those ads under its own ID, with none missing or duplicated. The media keyword search also needs to keep returning custom (code) advertisements next to image ads. I want both behaviours covered by tests so the in-memory listings stay consistent with the database.

Right now `Add` inserts a row and then reads its ID back by searching on the title, passing no ordering to `SqlString.SelectValue`. When titles repeat, which ID comes back depends on whatever ordering that call applies, so the in-memory `_validTextDataIndex` and `_validMediaDataIndex` can be keyed by an older row's ID. A later `Update` of the real row then works against the wrong entry. In the DAL I am ordering the read-back by "ID desc" so the newest row wins. I am also wrapping `Add` and `Update` in `_dataLock`, because two concurrent adds with the same title could otherwise each read the other's ID. Reading back by something other than the title would be cleaner, but ordering by ID fits the existing query helper. The media-index checks move from null tests to `string.IsNullOrEmpty`, so an empty image or media URL no longer counts as media.

The first test adds three ads under one keyword-tagged title: two valid for 30 days and one already expired. It reads their IDs in ascending order from the database, renews the expired one through `UpdateAdvertisement`, and asserts that `GetAdvertisementValidTextTop` returns exactly those three IDs. That catches both a wrong ID and a duplicate or missing index entry.

The second test checks that the IsNullOrEmpty change does not drop custom ads from `GetAdvertisementValidMediaTop`. I still need to look at how the custom-ad path fills `imageUrl`/`mediaUrl`. The custom ad is deleted before the asserts so it never leaks into other tests.